The uninstaller form's code has needless temporary variables. In the load handler, the status label text is built through two locals that are declared at the top and assigned later. The "/M" splitting loop also routes its values through locals initialised to null and then reassigned. This clutter makes the code harder to read. Tidy it up without changing behaviour, so the label text and the split command results stay exactly the same.

In Form1_Load, tmpUii and strInfo are declared at the top of the method and used only once, many lines later. tmpUii holds lst_uiInfo[0] and strInfo holds the formatted "Uninstall {0} now " string before it is assigned to labMsg.Text. I can format straight from lst_uiInfo[0].apName into the label and drop both locals. This still reads element 0, so if the list can be empty it throws just as before. I am not changing that, because this is a cleanup only.

In the loop over entries where bIssExist is false, pathTmp and tmpUiStr are set to null; pathTmp is then overwritten at once, and tmpUiStr only inside the "/M" branch. I'll initialise pathTmp directly from tmpuii.uninstall. I'll also build uiCmd in one expression: the substring from istart with " /X" appended. The uninstall assignment using istart - 1 stays unchanged, and so does the comment explaining that the marker must not start the string, since istart being 0 would still give a negative length. A rename seemed worse than simply inlining, because each value has exactly one use. A test should check that "setup.exe /Mabc" still gives uiCmd "/Mabc /X" and uninstall "setup.exe", and that the label text is unchanged.